The SMTP server tests each repeat the same few lines to start a server. Every test picks a free local port, writes it to the Servers/SmtpPort config entry, creates an SmtpServer and connects it. The repetition makes the tests longer and harder to read. It also means any future change to how a test server is brought up has to be made in several places, and those copies can drift apart. The tests should share one way of getting a connected server on a free port, and the test code should still know which port that is.

At least three tests in SmtpServerTests repeat one sequence: the alert-mail test, the one that sets TSOrderHandling.SubmitAsIs, and UnknownCommandIsAnsweredAndAHangUpFreesTheSlot. Each calls StandIn.FreePort(), serializes the port as a string into the "Servers"/"SmtpPort" config path, builds a new SmtpServer and calls Connect(). The tests then need the port number, because they poll with a TcpClient to 127.0.0.1 on that port until the listener answers. So any shared setup must give back both the server and the port.

I'll add a private static helper to the test class. It returns the connected SmtpServer and hands the port back through an out parameter. A tuple or a small result type would also work. An out int keeps the call sites closest to what they are now: declare the port, get the server, leave the try block and its WaitFor loop as they are. A constructor or shared fixture field would not fit well. Each test needs a fresh port and server, and some tests change other state first, and that order has to stay the same. In the SubmitAsIs test, the current OrderHandling is saved and then overwritten before the server is started. The confirm-order options are also set before the server starts in the tests that use them. So the helper call must sit exactly where the inline lines sat, after that setup.

The helper only starts the server. It does not wait for the port to accept connections, and it does not disconnect anything. Each test's try block still polls for the listener, and cleanup stays with the test. That keeps the helper's single job clear. I'll also keep TestEnvironment.Start() and the other test setup in the tests themselves.

This is a pure test refactor with no change to behaviour, so the existing tests are the check. They should pass as before: the server listens on the configured free port, and the WaitFor connect succeeds within the same 15000 ms limit. The historical data tests are being given the same kind of import helper at the same time, which keeps the two test files consistent.